The register's paper-copy request tool (query_paper) only asks for documents and protocols that have never been requested or are still waiting. Once a document's request is Sent, or in any other state, there is no way to ask for its paper copy again, even when the copy never arrived. Users need an option to repeat the request for documents that were already asked, as well as the usual request for new ones. Either way, the tool should tell them how many requests it made.

Right now the constructor of PrintQuerySender joins the card codes and the XML codes into one list. SendQuery(isBackground) goes through that list and reads each code's state with GetDocPrnStt. It skips any code whose state is not Unknown or Waiting, sets the rest to Sent with SaveDocPrnStt, and counts them. It shows the count in a message box unless isBackground is set, and returns the count. The skip condition is the whole problem: nothing can push an already-requested document back to Sent, so a lost or stale request can never be repeated.

I'll make the parameter mean "again". When it is false, the filter stays as it is. When it is true, the state check is bypassed and every code is set to Sent. I considered adding a second flag next to isBackground. But this tool is started by the user from the register, and the count is the only feedback they get. So I'm dropping the silent mode: the message is always shown, and the method no longer returns the number. Every caller that passed isBackground or read the returned int needs a look and must be adjusted. A caller that passed true for "background" would now mean "again", which is a silent change in meaning. I'll also rename the second list to protocolCodes, because it holds the XML protocols. I'll build the list with AddRange instead of Linq, and refer to the dispatcher's MsgBox by its qualified name rather than a using. The Ctx argument stays unused.

Edge cases: with again set, codes already Sent are written again, and they are counted too. A code that appears in both lists is handled twice, as it is today, but the second pass finds it Sent, so it is counted twice only with again set. If nothing qualifies, the message still shows a count of zero. States other than Unknown, Waiting and Sent probably exist; with again they get overwritten to Sent, and that is intended.

A test should pin down the filter. Set up fake states for a few codes: with again false, only the Unknown and Waiting codes get SaveDocPrnStt(…, Sent); with again true, all codes do. The recording ServerCalls helper used in the new structure-dialog test probably works for IRTFs through the environment's provider, but that needs checking, as does keeping the message box from blocking in a test run.